When a directory's index attributes are listed in an attribute list, the code that follows the `$O` index entry reads the name from a fixed offset. It mis-reads the name, so `$O` entries are never recognised and the child record is missed. Attribute list names should be read correctly so the lookup works.

The loop walks the attribute list entries. It takes the type at 0x00, the record length at 0x04 and the name length at 0x06. For `ATTR_INDEX_ROOT` and `ATTR_INDEX_ALLOCATION` it decodes the name from offset + 0x18, on the belief that list entries have no name-offset field. That belief is wrong. In an attribute list entry, the byte at 0x07 is the name offset, and 0x18 holds the attribute id. So the decoded string is never `$O`, and the child reference at 0x10 is never used. Elsewhere in the parser, `ParseAttributeList` already reads the name through `entryNameOffset`. I'll match that here: read the byte at 0x07 and use it both in the bounds check and in `GetString`.

One edge case is left. A nonzero nameLength with a strange nameOffset is only bounded against the end of the buffer, not against recLen. I'll keep the existing bounds-check shape for now. A test should build a directory whose index attributes live in an extension record, and check that the `$O` child is resolved.